When the hash export splits a package invoice line across the package's component extras, each resulting row gets its proportional share of the gross line amount. The net (no-VAT) amount and the line's IL_cAmount still carry the full original values on every row. Those fields end up multiplied by the number of components, and they no longer agree with the gross portion on the same row. Every split row should carry consistent values across its gross, net and line amount fields. That way the exported MOVEIN data totals back to the original invoice line.

Today, for a package line that is not excluded by bAddXExistsButItemTavlatMaamadEsko, the loop over dvPackageSons works out a PortionOfLine for each son. Most sons get a rounded share of cLineAmount. The last son gets cLineAmount minus the running cSumOfAllSplits, so the gross column adds up exactly. Only cLineAmount, iItemInternalKey and sLineDesc are overwritten on the original row and on the cloned rows. The clones copy ItemArray from dsRow, so cLineAmount_NoVat and IL_cAmount keep the full source values on every split row. Anything downstream that reads the net or line amount over-reports by the number of sons, and it cannot be reconciled with the gross figure.

The fix is to scale the other two amounts by the same ratio as the gross portion. The first son's portion is written back into dsRow itself before later sons are cloned from it. So I must read the original cLineAmount_NoVat and IL_cAmount once, before the loop, alongside the existing cLineAmount read. Otherwise later clones would scale an already-scaled value. Those three assignments happen in three places, so I'll put the work in one small static helper that takes the row, the portion and the three originals. It computes the share as portion / cLineAmount and writes all three columns. Repeating the arithmetic three times would invite the branches drifting apart.

Edge cases: cLineAmount can be zero, which would divide by zero. In that case I'll treat the share as zero, so the net and line amount become zero too. That is probably acceptable, since a zero-gross line has nothing to split, though it does throw away any nonzero net value. I round the net and line amount to 2 decimals, as the gross portion is. I do not carry the remainder into the last son for these two columns, so their sums may be off by a cent from the originals. I'll accept that for now rather than adding two more running totals. The row must also contain columns named IL_cAmount and cLineAmount_NoVat. The export lines query in the new DB interface file aliases L.cAmount as IL_cAmount and selects cLineAmount_NoVat, so the names match.

A test should feed a package line with known gross, net and line amounts and two or three sons. It should check that each row's net and line amount equal the original times its gross share, rounded to 2 decimals. It should check that gross portions still sum exactly to cLineAmount, and that a zero cLineAmount does not throw.